Platform checks across the UI code read an unreadable static member path. It is impossible to tell at a glance whether a branch is for Windows or macOS. We want every such check to use clear, readable Windows/macOS queries so the code is maintainable and reviewers can follow the platform-specific behavior.

Right now OpenInfoPage picks an edition string by testing WelreLio._xx__x_x__xx_x___x_xx_._x__xxxxxxxx_xxxxxx___x_._x_x_x_x_x__xx_xx__. From the other call sites, that member is the Windows test, and a sibling member on the same type is the macOS test. The names are unclear, and the same opaque path is repeated in dialogs, menus, combo box margins and layout sizes. Some call sites even use a shortened form without the WelreLio prefix. I am switching all of them to WelreLio.Core.ClientInfo.IsWindows and IsMacOs. I keep each ternary and condition exactly as it is, so behavior does not change. Only the member being read changes.

Since this is a project-wide rename of usages, I still need to look for any call sites I haven't touched. I also want to confirm that IsWindows and IsMacOs return the same values as the old members on every platform. The Linux fallthrough matters most here: both flags should be false there. A test should pin down that OpenInfoPage builds the same URL per platform as it does today.